The Beijing level tests leave several mini-game paths uncovered, and one test takes a shortcut. The wrong-colour cloisonné test marks the first two steps as done by setting internal flags, so it never goes through the drawing and wiring screens a player actually uses. There are also no tests for three cases: skipping the pool game with an ad should show the winning total and still let the reward be collected; the diving game running out of time should lock its bubbles and hide skip; and the cloisonné timer running out during colouring should fail the task and close the shop.

Right now the wrong-colour cloisonné test sets `task.tcOver[0]` and `task.tcOver[1]` to true before it opens the colouring step. That skips the line-drawing and wiring screens completely. It also depends on how the task stores its progress internally, so it would not catch a break in the real hand-off between steps. I want the test to reach the third step the way a player does: tap `elementContent_JTL`, press every button in `tC_Game2_JTLHZ_BJ.btn_Lines`, wait, tap again, press every button in `tC_Game2_JTLPT_BJ.btn_Wires`, wait. A new test for a cloisonné timeout needs the same setup, so I'll put it in a small static helper rather than copy it. Each step gets its own visit to the shop, with a short `StandIn.Run(0.5f)` after it so the panel has time to close before the next tap.

For the pool game (`AT_IssueTask_LYBB_BJ`) I'll open the task, press `tC_Game0_TST_BJ.skipButton`, and check two things. The third score image should show `scoreSprites8`, which I take to be the winning total. The first `tiaotaichufa` button should no longer be interactable. After that, `CollectReward` should succeed, which confirms that skipping still completes the task and doesn't just close the panel.

For the diving game (`AT_IssueTask_ZLYYY_BJ`) I'll set `finishTime` to 1 before taking the task, enter through the `entry_NC` ElementContent, and let the time run out. When the add-time offer (`FailIsAddTimeTC`) appears I'll decline it through `Z_BtnClick_CloseWindow` and run for a little longer. Then every `paopao` bubble should be non-interactable and the skip button should be inactive. The risk I want to rule out is a player still being able to pop bubbles, or skip, after the game is already over.

The cloisonné timeout is the trickiest of the three. With `finishTime` at 2, I draw and wire using the helper, then open the colouring step and wait 2 seconds so the timer expires while `tC_Game2_JTLDL_BJ.isInOpen` is true. I assert that it is open first, so the test really checks the mid-step case and not a timeout that happens with no panel showing. Then I decline the add-time offer, run on, and close the fail dialog. At that point `taskIsFail` should be true, the colouring panel should be closed, and the shop entry should be hidden. One thing I can't be sure of: the two half-second waits inside the helper are counted against the 2-second limit, so I need to check that the timer really fires during colouring and not before it.

No production code changes here; this is test coverage only. Every test ends with `NoErrors()` so that any exception logged along these paths also fails the test.